In the level 2003 tutorial battle, the guide's first hex step is expected to point at hex 40, which is not where the player's catapult stands. The tutorial should lead the player to the catapult: its hex steps should point at the catapult's cell, pick it and ready it. The hint should then ask the player to drag a stone onto the enemy sword troop. A plain tap on the catapult must not count as that drag and must not un-ready it. Once the stone is thrown, the drag hint should go and the catapult's two lines should show. Without this, the siege tutorial (BAT-35) cannot be followed.

Today Level2003OpensFromTheGuideWithItsScript waits for guide step 201005 and its GuideHex arrow, then asserts that the arrow sits over WorldUtil.GetHexNode(40). It then taps through 201005, 201006 and 201007 to the stone-drag hint (201099 with GuideDragFollow3D) and jumps straight to checking that no line shows before NextRound. So the test accepts an arrow that is not on the catapult, and it never checks that the drag the hint asks for actually works. I want the expected arrow cell to be the catapult's own cell, 135. I also want to pin down that the attacking camp's Toushiche unit really stands there, by reading its ComAttribute.curPosIdx. That keeps the number from being a second magic constant that could drift away from the map.

I find the catapult by armyType in the AtkCamp unit dictionary instead of by a client ID, and the sword troop by CArmyType.Roubo in DefCamp. The level data, not the test, decides the IDs. Using Single also asserts as a side effect that there is exactly one of each, which matches how the script's hint names its target.

Before any pointer input I wait until the CatapultBehavior reports isErectforAttack and Catapult.IsViewAdustingNow is false. The guide steps ready the catapult and probably move the camera. Screen points taken while the view is still moving would miss both the catapult and the target. Only after that do I project the catapult and the Roubo unit through Camera.main.

The interaction then has two parts. First a bare touch on the catapult, three frames, and an assertion that it is still erect. That is the edge case the task calls out: a tap is not a drag, and it must not cancel the readied state or satisfy the hint. Then a real down, move and up from catapult to sword troop. Tap cannot express a drag, so I use raw engine pointer commands here rather than another click. After the throw the first catapult line, newbie_guide_10_001, must appear and the GuideDragFollow3D object must be gone. A tap on CutsceneMask under step 201099 must then show newbie_guide_10_002, and a second tap must clear the line. From there the existing swap-line and round-2 assertions carry on unchanged.

Beyond the test, the level 2003 guide data or script probably needs its hex step target moved to the catapult's cell. The catapult's input handling needs a look so a touch without movement leaves it erect. The script's hint should also be dismissed once the throw lands. I'll verify those against the guide configuration and CatapultBehavior rather than assume their current shape. I'll also update the test's header comment to name BAT-35 and describe the catapult steps and the tap-versus-drag rule.